The H4G00 report compares its Key3 (the third classification) against several different KomokuID values for the customer case (Tokuisaki, HTOKU_KOMOKU, TorihikisakiCode) and for the product case (Syohin, SHIIRE_KOMOKU, SyohinCode). Customer and product output should behave consistently across validation, range lists, column hiding and print layout, all keyed on one identifier per case.

In this form, CheckErr switches on PelrinixBunruiItems.SelectIDBunrui3. On KomokuID.Tokuisaki it validates the first three range items for customers, and on KomokuID.Syohin it validates them for products. The output-range builder adds TokuisakiBunrui and related items only when selectIDBunrui3 equals KomokuID.Tokuisaki. The inquiry screen uses the same pair. The print and output-setting code instead tests HTOKU_KOMOKU/SHIIRE_KOMOKU or TorihikisakiCode/SyohinCode. If these do not resolve to the same value that Key3 actually carries, some paths silently fall through. A customer or product report could then skip its range check or hide the wrong columns.

I'm standardizing on KomokuID.TokuisakiKey and KomokuID.SyohinKey everywhere Key3 is compared, rather than adding more aliases. I need to check how SelectIDBunrui3 and Key3 are populated to confirm they yield these values. Tests should pin down two things. First, with customer or product selected, CheckErr rejects a disallowed range item. Second, the customer range list contains TokuisakiBunrui.